The speaker QC test state machine still refers to the output EQ block by the old ApplicationTab name, OUTPUT_EQ. The rest of the project is moving to the renamed ApplicationTab members, such as eqin1, xover, speaker and firin, and the old names are going away. Once they are gone, this file will not compile. The back-panel shelf and low-pass steps need to keep addressing the same first output EQ block, both when reading its parameters and when sending filter updates, so that QC behaviour on devices does not change.

In the speaker QC state machine, the back-panel steps work on the output EQ block. They do this in three places. First, a get-EQ request is built with MsgFactory.Create_GetEQParams. Second, in the SetBackPanelShLP case, the current EQChannelParams are taken from device.GetCurrentParams and then refreshed through MsgParser.Parse_GetEQParams. Third, a band change is sent with Create_SendMultiEQFilter. One send selects isBandSelected[0] and the other selects isBandSelected[CommonDef.NUMBAND_PEQ5 - 1]. All three places pass ApplicationTab.OUTPUT_EQ as the block identifier.

The ApplicationTab enum is being renamed across the codebase. The sync state machine now uses xover, speaker and eqin1. The input EQ code now uses eqin1 where it used INEQ, and the FIR path uses firin. Given that pattern, the output EQ's new name should be eqout1, the first output EQ. I have to replace every OUTPUT_EQ in this file with it. The get request, the GetCurrentParams lookup and both multi-filter sends must all name the same tab. If they disagree, the state machine could read one block and write to another. In this file GetCurrentParams is only followed by a null-safe cast with as.

I considered keeping OUTPUT_EQ as an alias value inside the enum, so that untouched callers would still build. That would leave two names for one block, and the other files are clearly dropping the old names rather than aliasing them. A straight rename keeps one name per block. I also considered mapping eqout1 to something broader than "the" output EQ. But this test previously used a single output EQ block, and eqout1 is the first of what is now presumably a numbered set. Keeping the test on the first block preserves its behaviour. Whether eqout1 really keeps the underlying value or routing that OUTPUT_EQ had is something I still need to check in the enum and in MsgFactory. If the message factory switches on the tab to choose an opcode or block index, an eqout1 that routes differently would silently change the payload.

No edge cases change here. The band indices, CommonDef.NUMBAND_EQDSP, the AsyncModeMan flags and the GoToNextStep fallbacks all stay as they are. The only difference is which enum member names the block. Other places that still use OUTPUT_EQ need the same treatment: message factory switches, parsers, device block lookups and UI code. A build across the solution will surface any I miss.

For testing, the key thing to pin down is that the bytes produced by Create_GetEQParams and Create_SendMultiEQFilter for eqout1 match what OUTPUT_EQ produced before, for the same firmware revision, level and channel. A second check is that GetCurrentParams with eqout1 returns a non-null EQChannelParams on a device with an output EQ. Finally, running the SetBackPanelShLP sequence against a simulated device should still enqueue the shelf and low-pass updates on bands 0 and NUMBAND_PEQ5 - 1.